Across the FenteLor entity classes, the key-assignment method and the table-definition builder store a result in a throwaway local and then return or assign it on the next line. This adds noise to otherwise identical boilerplate. The code should read directly, with behaviour unchanged.

In rspricemodel, the key method checks pricemodelnum against zero. If it is zero, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.PricemodelNum, stores the result in a local id, and copies that into the field. The table-definition method likewise builds a TableDefinition into td and then returns td. Neither local is used for anything else. The same pattern repeats in rspricemodeltype, x12n835iea, mkplprospect, vnarule, mkplnotes, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and codingnote, and probably in further entity files. So I'll fold each one the same way in all of them, so the entities stay uniform.

I assign the generator's result straight to the field and return the constructed TableDefinition directly. Behaviour stays the same. The zero check is untouched. If GenerateLegacyKey throws, the field is still never written, just as before. The constructor arguments, including the table name, DbSpace, type and "dranerel", don't change, and the existing comments stay put. Tests need no change, but existing ones should still confirm that a zero key is filled once and a nonzero key is left alone.